The tag-balancing logic in UITagUpdate is hard to follow. Its local variables are named sureNumber, canChangedLastDic and currentOrin, which say nothing about their role, and the counting loop copies the direction into a throwaway local first. Please make this code readable for the next maintainer, with clear names and a comment that matches them. Behaviour must stay exactly the same.

Right now the method counts tags per side using TagDirection, where 0 means left, and copies the value into a local `direction` that is read once. It then computes (leftCount - rightCount) / 2 as sureNumber. canChangedLastDic is set to 1 when that number is negative and 0 otherwise, and currentOrin is set to true when it is negative. Then it loops |sureNumber| times, and each round flips the first BindTag in BindBaseColl whose TagDirection equals the source side. The logic is correct, but the names hide it. I'll rename to moveCount, fromDirection and toLeft, since that is what they mean. I'll drop the `direction` temporary and compare curValue.TagDirection directly. The comment above the variables should describe fromDirection, and toLeft now explains itself.

I'm deliberately leaving the control flow alone. The redundant `? true : false` stays, and so does the repeated foreach over BindBaseColl. The integer division truncates toward zero, so a difference of 1 in either direction still moves nothing, and I don't want a readability change to risk that. A test should cover left 7 and right 2 ending at 5 and 4, a difference of 1 moving nothing, and a negative difference moving tags from right to left. Since these are locals, nothing outside the method should need updating.